The cardio workout scenario test never covers a user who pauses a GPS-tracked workout, opens the end-workout dialog, and then backs out to keep going. What the workout should do on return from that dialog is currently unpinned, so a change could silently resume a workout the user deliberately paused. That would inflate its duration and pace. I want the scenario to cover this path and assert that the workout is still paused after returning from the end dialog. The rest of the flow (rating, recap, and manual editing) must keep being checked as before.

The scenario test drives the app through a script of steps. It opens the cardio list, picks an activity, turns on route tracking, starts the workout and feeds four GPS fixes. Then it calls RateWorkout, taps Button1, sets a rating and comment, continues to the recap, and goes back to edit a saved entry by hand. Each step's output lands in the array s by position. The assertions check s[17] for the route and distance, s[18] for the "END & SAVE WORKOUT" text, s[19] for the RateWorkoutView dialog, s[22] for the recap, and later indices for the subtype list, the action_save tap, IsSaveButtonEnabled and the edited recap.

Nothing in that flow pauses the workout, and nothing dismisses the end dialog without ending. So the pause state across that round trip goes untested. I want the script to pause the workout, open the end dialog, and leave it with Button3, which I take to be the dialog's return-to-workout choice. The state after that step should show IsPaused = True. Only then does the original RateWorkout and Button1 sequence run. Putting the detour before the real ending keeps one continuous scenario, which is better than writing a separate test that would repeat the whole setup and GPS feed. It also shows that ending still works from a paused state after the user has backed out once.

Three steps go in after the last GPS fix, so every assertion that indexes later output moves up by three. s[17] stays where it is because it still reflects the last fix, and its route, distance and non-zero time checks stand unchanged. The pause lands at s[18], the dialog opening at s[19], and the Button3 tap at s[20], which is where the IsPaused check goes. "END & SAVE WORKOUT" moves to s[21] and the rating dialog to s[22]. The recap moves to s[25], the subtype list to s[26], the action_save message to s[28], the enabled save button to s[34], and the edited recap to s[37]. I'll add a short comment explaining why the workout should stay paused.

One edge case is worth pinning. No GPS fixes arrive while the workout is paused, so the recap's distance of 0.14 mi and its route points should come out the same as before, and the existing recap assertions keep guarding that. If the app resumes on return, the new IsPaused assertion should fail. I still need to confirm that Button3 really maps to the return-to-workout option and not to a save or discard action.